Every call that fetches a plain localized string with no substitutions passes an explicit `null` as a second argument to `Localization.Get`. This is noisy and hides which calls actually use a parser. Plain lookups should read as just the key, with behaviour unchanged.

Right now `CreateTreasure` and `CreateScroll` in `ResourceWindow` call `Localization.Get` with the key and a literal `null`. The same pattern repeats across the UI: victory, new-turn, loading, date panel, `LocalizedText`, menu pages, yes/no, town modals and save slots. The `null` carries no meaning. It only fills the slot that calls like `Localization.Get("$GUI_TOWN_MIGRATION_LABEL", town)` or the `SimpleAnnotationParser` one use for substitution.

The cleanest fix is to let `Get` take the key alone. That means making the second parameter optional, defaulting to null, or adding a one-argument overload. Then every site drops the `null`. I should check that `Get` treats a missing parser exactly as it treats an explicit null today. I also need to check that no overload ambiguity arises for the calls that pass an object. A test should confirm that a one-argument lookup returns the same text as the old null call.